Every serializable message class in the Common namespace declares its wire opcode as a bare integer literal in its ExplicitOpcode attribute. The map messages use 5000 through 5007, the game messages use the 4000s, and the shared data types use 2000s, 1500s and 103. Nothing ties these numbers together, so it is easy to reuse one by accident or lose track of which ranges are taken, and a clash corrupts message dispatch. The opcode for each class should instead come from a single named source that can be read and checked in one place. The values on the wire must stay exactly the same.

Right now each class such as MapStartMsg, MapCreateResponse or MapEntityRemoveMsg carries something like ExplicitOpcode(5000) or ExplicitOpcode(5004). The numbers in the map file are not even in declaration order: MapEntityRemoveMsg takes 5004 and sits before MapEntityAddMsg at 5003. Nothing stops two classes in different files from claiming the same value, and the only record of which numbers exist is the attributes themselves. The comment on Team still says it maps to 103, which shows how these literals end up documented by hand.

I want one Opcode enum that names every message, and I want each attribute to reference it, as in ExplicitOpcode((ushort)Opcode.MapStartMsg). I'm naming the enum members after the classes so the link is obvious and a search finds both. Because the attribute takes a ushort, each use needs the explicit cast. A cast on an enum constant is still a compile-time constant, so it is valid inside an attribute argument. The other route is to change the attribute to accept the enum directly, which would remove the casts. But that ties GFrameCore to Common's types, and the framework attribute probably should not depend on game-specific definitions. Keeping the ushort parameter leaves the framework untouched.

The main risk is a value drifting. Each enum member has to be assigned the exact number its class uses now: MapStartMsg 5000, MapCreateResponse 5001, MapPlayerUpdateMsg 5002, MapEntityAddMsg 5003, MapEntityRemoveMsg 5004, MapModifactionMsg 5005, WorldExploreMsg 5006, MapGameEndRequest 5007. I also have to keep the misspelled MapModifactionMsg name as it is. The enum's underlying type must fit ushort values, and members need explicit values rather than auto-increment, so that reordering the enum can never renumber the wire. The same conversion applies to the game, log, matchmaking, shared-data, AwardData, GamePlayerInfo, Team and ItemData classes, and all of those numbers go into the same enum.

A test should reflect over every type carrying ExplicitOpcode. It should check that each opcode equals the previously hard-coded number, so existing clients and servers still interoperate. It should also check that no two types share an opcode. As a final check, a round-trip serialize and deserialize of a few messages through the opcode registry confirms that dispatch still resolves to the right class.